In the sprite-sheet animation script, the local variable that holds the texture offset for the current frame is named `realSize`. It is not a size. It is the offset assigned to `mainTextureOffset`, and the actual size is `unitSize`. The misleading name makes the frame math hard to read. It should be renamed in both animation routines, with no change in behaviour.

Both frame routines in scriptAnimation build a Vector2 from the column and row of the current frame. Its x is the column index times `unitSize.x`. Its y is one minus `unitSize.y` minus the row index times `unitSize.y`. In the second routine the indices are shifted by `colFrameStart` and `rowFrameStart`. The vector goes straight into `sharedMaterial.mainTextureOffset`, and `unitSize` (or `unitSize1`) goes into `mainTextureScale`. So the value really is an offset. Calling it `realSize` suggests it competes with the scale, and a reader could easily plug the wrong vector into the wrong property.

I'll rename it to `offset` in both places. That matches the property it feeds, and it reads naturally next to `unitSize`. The variable is local to each method, so the rename touches only its declaration and single use in each routine. The arithmetic stays exactly as it is, and so does the note that `sharedMaterial` makes every renderer with that material show the same frame. The same cleanup applies in other scripts: flashScript's `z_pos` sets the local Y, TapDetergente's `tapCount` is really a face-spot selector, and a comment in mainScript still points to a hard-coded line number. Since behaviour doesn't change, the check is that the project compiles and the animations show the same frames as before.